In the advanced module controller, two methods build per-item metadata rows and store them in a local variable named `obj`. The name says nothing about what the variable holds, which is a dictionary mapping prefixed field ids (like "m12") to value strings, plus a "MetadataID" entry. That makes both methods harder to read and review. The variable should get a name that describes its contents. The serialized output and every other behaviour must stay exactly the same.

In both methods, each item's `FieldValues` is joined against `fields` on the field id. Each match is projected into `FieldAndValue`, with `FieldId` set to "m" followed by the id. That list is turned into a dictionary keyed by `FieldId` with `FieldValue` as the value. "MetadataID" is then added, and in the first method the dictionary goes into `resultList`. In the second method, it is instead copied key by key into an `ExpandoObject` row and appended to `actual`. The local is named `obj`, which reads like a loosely typed object when it is really a typed lookup keyed by field id.

I'll rename it `valuesByFieldId` in both places. That covers its declaration, the `Add` call, the `foreach` over it in the second method, and the `resultList.Add` and `actual.Add` calls. The rename is purely local, so nothing outside these methods changes. I considered a bigger tidy-up, such as dropping the redundant `ToList()` before `ToDictionary` or fixing the `joinedFiels`/`FiledName` spellings. I'm leaving those alone. `FiledName` is a member of `FieldAndValue` and may be used elsewhere, which needs a look first, and mixing refactors would blur a change that should be trivially reviewable.

Nothing about the data changes, so the serialized JSON in `outputString` should be byte-identical for the same input. That includes the existing behaviour where `ToDictionary` or `Add` throws on a duplicate key. A test, or a before-and-after comparison of the output for a sample item list, should confirm that the same keys, values, and "MetadataID" entry appear in the same order.